On an auto page's insert form, changing a field re-creates the action buttons. A click that ends the edit (blur, then click on "add item") can then land on a discarded button and get lost. Buttons should stay the same across refreshes so the click reaches its target.

Right now AutoPageActionProvider.GetActions resolves the helper from Services with GetRequiredService on every call. It then invokes the helper's GetActions through reflection. If the helper type is registered as transient, which is probably the case, each refresh gets a fresh helper with fresh UIAction instances. The helper caches its actions, and those serve as the buttons' keys. So a field change produces new keys and the AutoAction components get rebuilt. A click that began on the old button then ends on a different one.

The smallest fix is to keep the resolved helper in an instance field and resolve it lazily only once, so its cached actions survive refreshes. Changing the DI lifetime would work too, but it would touch registration everywhere. The static _helperType Lazy stays as it is.

The test should capture the AutoAction instances after one field change. It then changes another field and asserts the instances are identical, before clicking add.